The close-forward-profit form is out of step with the rest of the application. It registers itself with the wrong main window and reaches the database and the shared helpers by names that the other forms no longer use. Pressing F1 on it runs the OK action instead of opening help. The check that a transfer account has been chosen also looks at the text box object rather than its text, so an empty field can probably slip through. The form should open, validate, show help and close the same way every other form does.

The form works through a set of helper calls. It adds itself to My.Forms.MainForm.mFormList in Load and removes itself in FormClosing. It reads through AppConfig.DatabaseModule.GetConnection, and for the GeneralTemp work table through GetTempConnection. It clears that table with SqlExecutor.ExecuteSql, applies translations with LangTrans, and checks the transfer account with ImeHelper.CheckDBNULL. Forms changing alongside this one, such as frmSMSysError, frmCustomer_edit and frmAccountBook_dailyReport, are moving to My.Forms.frmMDI.mFormList, DatabaseModule.OpenUseConn, SqlExecutor.SqlAction, WorkspaceHelpers.ApplyFormLanguage and WorkspaceHelpers.OpenHelpHTMLFile. This form should use the same set so that it behaves like its siblings.

Two of the current calls are wrong, not just renamed. The KeyDown handler, which fires only because KeyPreview is on, calls WorkspaceHelpers.btnOKClick when F1 is pressed. A user asking for help would instead start the closing action. The other forms send F1 to OpenHelpHTMLFile, so this one should too. F2 already goes to ToggleReportTypeAndCloseForms, and that stays. The second problem is in validation: CheckDBNULL is handed txtGLCloseRevenueCostCode itself. A control is never DBNull, so the "請選擇代轉科目" message (record 138) probably never appears. I will pass the control's Text to ImeHelper.IsEmptyValue so that an empty field actually stops the save and puts focus back on the field.

I will move every connection point to OpenUseConn rather than keep a separate path for the work table. That covers the 收支科目 lookup in Load, the GeneralCodeF read filtered on ClosingDate, the delete from GeneralTemp, the read back of GeneralTemp into tb2, and the connection that opens the transaction in the save. The comment in the calculation says GeneralTemp is emptied so the following select returns its columns with no rows. That only holds if the delete and the select reach the same database, so both must go through the same call. Mixing OpenUseConn with GetTempConnection would risk emptying one store and reading another. I will keep the existing comments, the Access #yyyy/MM/dd# date literal and the Try/Catch around BeginTransaction. On failure that block logs through AuditLog.WriteAuditEntry and leaves without saving.

One edge case concerns the transaction. sqlconn is now taken from OpenUseConn and BeginTransaction is called on it directly, so that call has to hand back a connection that is already open. I still need to check how OpenUseConn behaves when it is called several times in one run of the form. If it returns a shared open connection, the adapters' Fill calls must leave it usable for the later transaction.

Nothing else in this form needs touching. The mFormList add stays at the end of Load, after ChangeInterfaceLanguage and HideWaiting, and the remove stays in FormClosing, which matches the pattern in the other forms. ChangeInterfaceLanguage keeps its empty Catch, so a translation failure still does not block the form. I should still search the project for any remaining callers of the old names in forms outside this set.

A test should confirm that pressing F1 opens the help file and does not run the closing. With the transfer account text box empty, trying to save must show the record 138 message and return focus to the box. After the form opens it should appear in frmMDI.mFormList, and after closing it should be gone. Finally, tb2 should start with the GeneralTemp columns and no rows, and a save should run inside a transaction on the connection from OpenUseConn.